When a case product's unit UPC has no matching product, the quantity-to-order calculation goes on with a null unit product and fails unclearly. It should stop with a clear business error that names the case product, so the auto-order can skip it and carry on.

In the resolver's setup, once `_product` is loaded, `AssociateParents(_product)` runs. For a case product it sets `_unitLevelProduct` from `convertByCaseQuantity(product)`. That call returns null when the unit UPC in the case quantity row has no product. Nothing checks for that today, so the totals code after it reads a null unit product. The failure probably surfaces as a null reference, not as anything the auto-order treats as one bad product. I want `AssociateParents` to report whether it found a unit product. The caller then throws a `BusinessServiceException` naming the case's ShortDescription, ProductID and ProductUPC. The test notes that the auto-order catches that exception type and moves on, so this type is the right choice. A null check scattered through the totals code would not give that.

I also need to correct the comment about the null return. Every other return path of `AssociateParents` should report success; I should check it. The test builds a case "PO-CASE" whose CaseQuantity points at "PO-NO-UNIT", which has no product. It asserts that `ResolveProductQtyToOrder` throws `BusinessServiceException`.